The UI test helper that drives modal dialogs breaks when one step clicks a button that opens another dialog. On Mono, the timer does not tick again inside its own tick, so the nested dialog is never answered and the test hangs. The steps can also land on the wrong form: a "press" meant for a message box can close whatever dialog happens to be newest. Tests need to script "click this button, then answer the message box it opens" and have that work reliably on Mono and .NET. When several failures occur, the first one should be the one reported.

Today `Answer` keeps the steps in a `Queue`. On each tick of the WinForms timer it peeks the head step and runs it on the newest modal form, and dequeues it only after it returns true. `Click` calls `PerformClick` right inside that tick. If the click opens a dialog, its modal loop runs inside the tick. Mono does not tick the timer again while its own tick is running, so nothing answers that dialog and the test hangs. The 60-second deadline is only checked inside a tick, so it never fires. Even where nested ticks do happen, the step that opened the dialog has not been dequeued yet, so the nested tick peeks and replays the same step. And if a nested tick records an exception, a later one can overwrite it.

My fix is to make `Click` use `parent.BeginInvoke` to post `PerformClick`. The tick then ends first, and the dialog gets its own loop in which the timer ticks normally. Because of this delay, a later `Press` may see the old form still on top, so `Press` now answers only a `MessageBoxForm` and returns false to wait for anything else. I am replacing the queue with an index that advances before the step runs and is decremented if the step returns false. That way a step that opens a dialog counts as done before any nested tick, and the next step plays on the new dialog. `failure ?? ex` keeps the first exception. The final check becomes `Assert.Equal(steps.Length, next)`. If a step throws, the index has already moved on, but the recorded failure aborts the remaining dialogs and is rethrown, so that does not matter. The doc comments need to say that a step which opens a dialog is done, and why the click is deferred.

A test should pin down three things. A `Click` that opens a message box, followed by a `Press`, must finish without hanging. The returned list must hold the dialogs in the order they appeared. And a `Press` must never close a non-message-box form.